The ammo slot item controller, along with other UI controllers, is full of redundant explicit casts: components cast to Component before reaching their gameObject, Unity objects cast to UnityEngine.Object for null checks, values cast to object for string formatting and concatenation, ints cast to float where they are already promoted, and items cast to the interface they already implement. This makes simple slot-display logic hard to read and review. I want these casts cleaned out so the code reads naturally, with no change at all to what the slot shows or logs.

Right now, when a slot group is not empty, this controller logs the item type and calls SetSlotState(false). It then switches on the type. For a weapon it logs null checks on HighSlotBulletValue, HighSlotBulletPB and m_itemCtrl, and turns all three on. It writes "count/clipSize" into the text and sets the fill amount to count over clip size, or 0 when the clip size is not positive. It then builds a FakeLBStoreItem and passes it to CommonItemIconUICtrlHelper.UpdateCommonItemIconWithItem. For equipment it hides the bullet text and bar, shows the icon, and passes false for freezing. The icon setup path earlier in the file instantiates the CommonItemIcon prefab and parents it under ItemDummy. Every step of this is wrapped in casts that say nothing new.

The goal is readability, and the hard rule is that behaviour must not move. So I go through each cast and ask whether removing it changes overload resolution or evaluation. Casting go.transform to Component before reading .transform or .gameObject is pure noise, because a Transform already exposes both. I am only dropping the cast. The leftover go.transform.transform is still redundant, but it is harmless, and I will leave it for now rather than widen the edit.

The null checks need the most care. Comparing through UnityEngine.Object uses Unity's overloaded equality, which also treats destroyed objects as null. HighSlotBulletValue, HighSlotBulletPB and m_itemCtrl must already derive from UnityEngine.Object, or the old casts would not have compiled. Because C# looks for user-defined operators on the operands' base classes, comparing the field directly to null still picks UnityEngine.Object's operator. The logged true/false values stay the same, including for destroyed objects.

The rest is mechanical. Concatenating an enum with a string calls ToString either way, so the item type log is unchanged. string.Format takes object arguments, so ints are boxed implicitly and the "{0}/{1}" output is identical. In the fill expression, ammoCount * 1f already promotes to float, and dividing that float by the int clip size promotes the divisor. The ternary guard on ammoClipSize > 0 stays, so a clip size of 0 still leaves the bar at 0f. A weapon with no ammo info still counts as 0 rounds. The one cast I want to double-check is the ILBStoreItemClient cast on the fake items. UpdateCommonItemIconWithItem has more than one overload, so I still need to look at whether any overload takes FakeLBStoreItem, or a closer base type, that would now win. If the interface overload is the only match for a single item argument, dropping the cast is fine.

The same kind of cleanup applies across other UI controllers: null casts on locals and arguments, object casts in Debug.Log and string.Format, and Action casts on lambdas passed to PostDelayTimeExecuteAction and PlayUIProcess. Those need the same overload check wherever a method has multiple delegate or object signatures. Where an explicit cast is actually needed to pick an overload, it should stay. The existing comments, such as the one saying an unknown type still shows AmmoRoot and ItemDummy because slot state is set before the switch, remain accurate and stay as they are.

A test should pin down the observable output for the weapon case. With 30 rounds and a clip of 60, the text reads "30/60" and the fill is 0.5. With a clip size of 0 the fill is 0. With no ammo info the count is 0. It should also check that equipment hides the bullet value and bar while showing the icon, and that the icon helper receives the same item data as before. That guards against a silent overload change in UpdateCommonItemIconWithItem.